Deleting a hierarchy node from the result tree removes only that node's own test results. Child hierarchies and their results are left behind as orphaned rows. Deleting a node should remove its entire subtree from the database, so that no stale data remains.

The delete command's OkFunc currently goes through Hierarchy.TestResults. For each result it calls _database.FetchFullTestResult so that the recursive Delete(testResult, true) also removes the related rows. The comment states the limitation directly: only this node's own results are handled. Anything under Hierarchy.Children is never touched. I want a recursive helper that works depth-first. For each hierarchy it loads the children through _database.Database.GetChildren, recurses into each one, deletes that hierarchy's fully fetched results, and then deletes the hierarchy itself. Going bottom-up means descendants disappear before their parents, which is probably needed if there are foreign keys.

The top-level handler calls the helper for each child before it handles its own results. The existing code after that stays as it is. I call GetChildren inside the helper because a child node's Children collection is probably not loaded yet. I also need to check whether the top-level Hierarchy.Children is populated when the dialog confirms, because if it is lazy-loaded the subtree could be missed. A test should build a tree at least three levels deep with results at every level, delete an upper node, and assert that no descendant hierarchy or result rows remain.